Ports returned by TCPIPPrinterPort.GetData lose the WMI object they were read from. Calling a WMI method on such a port later rebinds it by Name against the local root\CIMV2 namespace. As a result, a port read from a remote machine gets its methods run on the local machine instead. Method calls should go to the instance the data actually came from.

At present the classInstance getter builds m_classInstance lazily: it creates a new ManagementObject on "root\\CIMV2" with a path keyed on m_Name. GetData iterates the query results and calls NewItem.PopulateMembers(Item), but it never keeps Item. So the first InvokeMethod on a returned port always goes through that lazy path. For ports read from a remote scope, that targets the local machine, or finds no such port at all. The fix is to hand the ManagementObject already in hand to the new item by assigning NewItem.classInstance = Item right after populating. That is probably cheaper and more correct than trying to carry the original scope into the lazy constructor. The lazy path stays in place for instances built in other ways.

I am doing the same thing in SystemSlot's GetData, and I am updating the comments there and here to match. One edge case: if PopulateMembers throws, the item is never stored, and the catch discards everything anyway. A test should check that a port from GetData invokes its methods on the read object and does not build a new one from Name.